The card collection code hardcodes its starting sizes and caps as bare numbers: a magic deck starting at 1 and capped at 4, a tower deck starting at 3 and capped at 8, a rune inventory starting at 15 and an other-card inventory starting at 30, each growing by 5 per purchase, and a data version of 6. Anyone tuning balance or bumping the save version has to hunt these down and keep them in step with any other code that uses them. Pull these values from the shared constants so each one is defined in a single place.

Right now UpdateMagicDeckSize computes Math.Min(1 + valueBonus, 4) and UpdateTowerDeckSize computes Math.Min(3 + valueBonus, 8). The valueBonus comes from ConstantData.GetTotalLevelBonus for the matching GameBonus. The two inventory caps are built as 15 or 30, plus the level bonus, plus the number of purchased increases times 5, and then the cabin talent bonus is added on top. At the end of the migration routine, _data.Version is set to the literal 6. None of these numbers has a name. Any other place that needs the same value, such as a UI showing the maximum deck size, a shop computing how much a purchase adds, or a loader checking the version, probably carries its own copy, and the copies can drift apart.

The fix is to refer to named constants. The starting sizes, the maximum deck sizes and the per-purchase increments go into ConstantData as StartupMagicDeckSize, MaxMagicInDeck, StartupTowerDeckSize, MaxTowersInDeck, StartupRuneCardCount, RuneInventoryIncreaseUnitSize, StartupOtherCardCount and OtherCardInventoryIncreaseUnitSize. The version goes in as SharedConsts.CARD_COLLECTION_VERSION. I keep the version in SharedConsts rather than ConstantData because a format version is more likely read by code outside gameplay tuning. Whether SharedConsts already holds similar version constants is worth a look. I'm not changing the formulas themselves: the Math.Min clamping, the deletion of cards beyond the new slot count, and the cache-on-negative logic all stay as they are.

The constants must carry exactly the old values: 1, 4, 3, 8, 15, 30, 5, 5 and 6. Otherwise this quietly changes deck and inventory sizes or triggers a re-migration. The version matters most. If CARD_COLLECTION_VERSION differs from 6, existing saves may be treated as outdated or too new, depending on how the migration checks it. That needs confirming against the version check earlier in the migration routine.

Tests should pin down the current behaviour. At level 0 with no bonus, the magic deck should be 1 and the tower deck 3. With large bonuses the sizes should clamp at 4 and 8. The inventory caps should be 15 and 30 plus 5 per increase, before the cabin bonus. A migrated collection should end with Version equal to 6.